Reading back a booking that was saved without a pickup-ready date fails: the select returns error 99 and no booking, even though insert accepts such bookings. It should return the booking with error code 0, its booking date formatted as before, and an empty pickup-ready date. The booking tests should also cover this case, use customers created the way the customer screen creates them (with no Blocked flag set), and confirm that the test-data logging call stores text containing an apostrophe with the apostrophe turned into a backtick.

In the booking select, once the BooDate check passes, both BookingDate and PickupReadyDate go through Convert.ToDateTime. A NULL PickupReadyDate makes that call throw, so the whole read ends in error 99. Insert does not require a pickup-ready date, so any booking saved without one cannot be read back. The fix is to convert PickupReadyDate only when it is not DBNull and otherwise leave cl_PickupReadyDate null. I keep the guard on BooDate and add this check inside it, rather than changing how BookingDate is handled. I also rewrite the comment so it states the real rule instead of describing the crash.

In the select test I reuse the booking object, clear cl_PickupReadyDate, insert it again and read it back. The assertion compares error code, booking date and pickup date together: "0", "2025/05/20" and null. That shows the rest of the read is unaffected and the missing date comes back null, not as a default date. The not-found case, which returns null with error code "1", stays as it is.

The Customer helper currently inserts raw rows with an explicit Blocked value, so every customer gets a flag. Customers created through CustomerMast.insert probably have no Blocked value, and booking paths that check blocking should treat those as not blocked. So for the default non-blocked case I create the customer through CustomerMast.insert with a name and the "bkgu" user, and assert success with the returned ErrorMessage. Blocked customers still use the raw insert, because that is the only way to set the flag. Finally, in the booking-log test I call TestDataByInsert with a string containing an apostrophe and assert that exactly one tempData row holds it with a backtick in its place. Before that call I run Db.Use(), probably to make sure the connection context is set up for a method that does not take one.